When I reopen the mode-choice dialog for a manual acquisition set to a percent step (PourcentPlus or PourcentMoins), the step value shown is not the percentage I typed if the quantity uses a prefix such as millivolts. The field should show the percentage exactly as entered, and confirming the dialog should leave the stored step unchanged. As it is, reopening and confirming can silently alter the setting.

When the dialog fills m_TextValeur for automatic acquisition, it always passes m_Parametres.ValeurPas through Grandeur.RetourneDifferentiel before display. That conversion is correct for absolute steps, where the stored value is in base units and has to be shown in the prefixed unit. The comment I'm adding says percent modes store the number as typed (see EventBtnOK), so converting it treats a percentage as a quantity. With a prefix like "m" the displayed number is probably scaled, and pressing OK then saves that scaled number as the new percentage. I should confirm in EventBtnOK that percent modes really skip the unit conversion.

The fix is to branch on ModeAutomatique when displaying. For PourcentPlus and PourcentMoins I show ValeurPas directly, and all other modes keep going through RetourneDifferentiel. I keep the branch on the display side rather than storing percentages in base units, because that would change what is saved and how it is read elsewhere. The test uses a voltmeter input with the prefix set to "m", PourcentPlus, and a step of 10. It checks that the field reads "10", that the dialog closes with OK, and that ValeurPas is still 10 afterwards.